Pressing the hire button on a village's commander purchase panel does not hire anyone. The panel only signals that a purchase happened. The chosen commander should actually join the team and the price should be paid, but only when the purchase is allowed.

Right now `HandlePurchase` on `PurchaseWielderDetails` only raises `OnPurchase`. No game command goes out, so the menu reacts but the gamestate never changes: no new commander, no gold spent. The component already has `CanPurchase`, `MapEntityId` and `NonOwnedWielder`. That is everything a hire command needs. What's missing is a way to reach the adventure commands.

I'll inject `IClientAdventureFacade` through Zenject. When `CanPurchase` holds, I'll call `Commands.PurchaseCommander(MapEntityId, NonOwnedWielder.GetReference())`. I'll still raise `OnPurchase` every time, so existing listeners, probably the menu closing or refreshing, behave as before. The guard keeps a click from sending a command when the team can't afford or otherwise can't hire. The component needs to be created through the container, which the prefab setup probably needs a look at. A test should select a village, open the purchase menu, click a commander entry, and then check that the commander is added to the team and the gold cost is deducted.